Three ZER level scripts have no tests yet: the ZER01_02a terminal, the ZER02_05 survive volume and the ZER03_04 survive volume. The other ZER scripts already have their level beats pinned down. These three do not, so a regression in when doors unlock, blockers drop, objectives advance, voice lines play or the next wave appears would go unnoticed until someone plays the level. I want tests that state what each of these three scripts must do as its battle starts and ends, so the designed sequence stays intact through future refactors.

The test class already has a working pattern for ZER scripts. TestWorld.Reset clears state. Script<T> builds a script with configured fields. Spawner gives an EmitterBase. Door records messages sent to a door object. Kill drives a spawner through to completion. Voice captures spoken lines, and Volume plus Player let me fire OnTriggerEnter. The earlier tests end by checking that spawner is active and the script's gameObject is not. So each new script gets one test built from these helpers, with no new infrastructure. I still need to confirm that the helpers behave the way my assertions assume.

For the ZER01_02a terminal, the behaviour worth pinning is that nothing happens while the battle is still going. I'll one-shot the spawner, let a frame pass, destroy the emitted object and step again. At that point the door must have heard nothing and the blocker must still be active. Only after Kill should the door receive exactly "ENABLE from Script_ZER01_02a_Terminal_Component", the blocker switch off and the script deactivate itself. Checking the intermediate state matters because the obvious bug is reacting to the first kill instead of the end of the battle.

ZER02_05 survive is timing-driven, so this test is the delicate one. After the player enters the volume, ZER02_P_Obj4 must still have no state after 29 frames. After two more frames Obj4 must be Finished, Obj5 InProgress, and ObjectiveManager.m_FirstHelperObjective must point at Obj5. Because objective state is static, I'll clear ObjectiveManager.m_States at the start; otherwise other tests leak into this one. The frame counts come from how the script waits for the entry line, so I'll keep the assertions on both sides of that boundary rather than only after it.

For the second half of ZER02_05 I'll set the spawner's m_Count to 3 and destroy two emitted objects, which is short of the full wave. That checks the script leaves after the "first kills" line rather than waiting for the whole battle. After 75 frames the script must still be active; after 10 more the voice lines must be exactly "ZER02_012" then "ZER02_013". The deactivation check goes after the Voice using block. Presumably disposing the voice lets the line finish, but I should confirm that assumption in the helper before relying on it.

ZER03_04 survive has effects at both ends of the battle. As soon as the spawner fires, the field in TurnOffField must be off. After the first destroyed object, the first zombies' door must have heard exactly "ENABLE from Script_ZER03_04_Survive_Component", and the second wave, created inactive, must still be off. Only after Kill should the second wave activate and the script switch itself off. The interim assertion that the second wave stays off is the key check, since activating it early would double the fight.

Nothing in production code changes. What the tests must lock down is the ordering in each script: what is true between spawn and the end of the battle, exact message text on doors, exact voice line order, and self-deactivation as the final step. Assertions on intermediate states are what give these tests value over just checking the end result.